The property getters on the SpeedPage entity keep their interceptor result in locals named tempResult130 through tempResult141. The names say nothing about what the variable holds, and the numbers run on across classes, so adding one property elsewhere can shift every later number and clutter reviews with edits that mean nothing. I want these locals to have one readable, stable name that says what they hold. The same cleanup is wanted for the SpeedPageItem entity and its table-mapping setup. What each getter returns must stay exactly the same.

Every getter in this class works the same way. It declares a local of the property's type and calls GetInterceptor with the property name, a delegate that calls the matching Impl method, and the local as an out argument. If the interceptor reports true, the getter returns the local. Otherwise it calls the Impl method itself, such as GetSpeedMenuImpl, GetPageIdImpl or GetModifyDateImpl. The logic is fine. The trouble is only the local's name. tempResult130 through tempResult141 tell a reader nothing, and the numeric suffix seems to be a counter that runs across classes. SpeedPageItem continues with tempResult170 onward, and its table-mapping method uses tempResult180. That counter couples unrelated files, so a small change in one place can ripple into renames in others.

I plan to give every one of these locals the single name interceptedValue, because it holds exactly what the interceptor handed back. Each declaration sits inside its own get accessor block, so using the same name in every property causes no collision. The anonymous delegate passed to GetInterceptor does not refer to the local; it only calls the Impl method. Renaming therefore changes no captures and no overload choice.

I thought about a different name per property, such as speedMenuValue or pageIdValue. But the property name is already in the string argument and in the Impl call on the same line, so repeating it adds nothing. A uniform name also keeps the twelve getters visibly identical, which makes any one that differs easy to spot. I also thought about collapsing the declaration into an inline out variable. The code uses the older delegate () syntax throughout, which probably means it must compile under an older language level. Changing the declaration form would also go beyond a rename, so I keep the separate declaration line and only change the identifier.

The types vary and need care so that nothing but the name changes. They include SpeedMenu, ReadOnlyEntityList of SpeedPageItem, plain long for PageId, string, and Nullable of long, bool, int and System.DateTime. Each declaration must keep its exact type, and each GetInterceptor type argument must still match it. Otherwise a Nullable getter's out argument would no longer match the type argument exactly, and the getter would fail to compile. The setters and the fallback return of the Impl call stay as they are.

The same treatment belongs in the SpeedPageItem entity. Its getters for Id, PageId, Col, Row, ItemNum, AffectsInv and the rest use tempResult170 onward and should also use interceptedValue. In its CreateTableMappingInfo, the RdbTableMappingInfo local tempResult180 becomes tableMappingInfo. There the rename has to cover every use: SourceOwnerName, SourceTableName, ConcurrencyColumnName, SourceColumnNames, the TableMapping.ColumnMappings lookup and the final return. The owner "dbo", the table name "SpeedPageItem" and the column list string stay as they are. I should still search the project for any remaining tempResult identifiers in other entities that belong to the same cleanup.

For checking, the project must compile cleanly. A test should pin down both branches of a getter. When an interceptor is registered and returns true, the getter must return the intercepted value. When it returns false, the getter must return the Impl result. This should be covered for at least one reference-typed property, such as SpeedMenu, and one Nullable property, such as CreateDate. For the mapping class, a test should confirm that the created TableMappingInfo still carries the same owner, table name, source column names and column mappings.